Sections styled ImagesWithFillableFields currently render with the plain default section container, the same as Default or DetailOnly. That drops the dedicated images-with-fields arrangement such a section needs. These sections should get the same container layout as ImageWithFieldsLast so they render correctly on Android.

Today the switch on _sectionAttribute.Style groups ImagesWithFillableFields with Undefined, Default, HeaderFieldsDefault, HeaderWithImage, ImagesWithFields and DetailOnly. All of these inflate form_section_container_layout. Only ImageWithFieldsLast inflates form_section_images_with_fields_layout. The comment above the group says every style before ImageWithFieldsLast shares the default container. That ordering assumption is probably why ImagesWithFillableFields was put there by mistake.

The smallest fix is to move that case label into the group that inflates form_section_images_with_fields_layout, and reword both comments so they no longer rest on enum order. I am not giving it a separate branch or layout, because the existing one already has the slots it needs.

There is an edge case. AddView places image editors in the image slot only for ImageWithFieldsLast. With no change to AddView, the editors of an ImagesWithFillableFields section probably all go to the controls slot. I still need to check that this is the intended arrangement, and that AddView can find that slot in the new container at all.

A test should inflate a section of each style and confirm which layout it gets, in particular that ImagesWithFillableFields now gets the images-with-fields layout.